The document-type lookup action in EmployeeController stores its result in a variable called `employees`, even though the data is document types. The misleading name makes the action harder to read and maintain. I want the local name to match the data, with no change in behaviour.

Right now the action calls `_employeeService.GetDocumentTypeAsync(search)` and puts the result in `employees`. It returns `NotFound` with `ApiResponse.NotFound()` when that is null. Otherwise it returns `Ok` wrapping `ApiResponse.Success(employees)`. The name is probably left over from an employee action that was copied, and the comment above the call already says it fetches document types. Renaming the local to `documentTypes` fixes this with the smallest possible edit. Changing the service method or the response shape would touch callers for no gain.

The rename has to cover all three uses: the assignment, the null check and the `Success` argument. If one is missed, the action points at a name that no longer exists and fails to build. The same tidy-up has been made elsewhere, for example a delete action in a users controller that names its result `result` rather than `user`, since it holds an error result. Since behaviour is unchanged, a test only needs to confirm that a null result still gives 404 and a non-null result still gives 200 with that data.